When the booth's item list is read from the server, Sold, Canceled and unknown-status items disappear from the page entirely. An item that arrives without a field such as pictureURL, a shipping type or a shipping service cost also breaks the read, which can lose that item or the rest of the page. Every item the server sends should appear, keeping whatever fields could be read. A missing field should simply leave that part empty.

Today FromJson skips any item whose ItemStatus is Canceled, Sold or Unknown with a bare `continue`, so it never reaches the items list. For Active items the photo loop indexes `rawItem["pictureURL"].Count()` directly. The comment there admits that a missing pictureURL throws after the item has already been added. The shipping parsing dereferences `shipToLocation["shippingType"]` and `service["shippingServiceCost"]` the same way. I still need to check what the caller does with such an exception, but the page probably ends up partial or empty. The fix is to add the non-active item to the list before the `continue`. By then the status and probably the title have been set, so it carries what was read. For the optional fields I'll use null-conditional access: `?.Count() ?? 0` for pictures, which gives no photos. For shippingType, a null isn't "Flat", so it falls to SeeDescription. A null cost fails TryParse, which leaves the cost at 0. I'm choosing this over try/catch around each item because the item is already added when the photo loop runs, and catching at that point would still leave it half-built.

The tests should pin down two things. First, a page of Sold, Active, Canceled and Ended items returns all four IDs in order, and the sold one keeps its title and Sold status. Second, an item missing pictureURL, a shipToLocations entry without shippingType, or a shipping service without a cost still comes through along with the item after it.